On the privileged account credential permissions page, right-clicking a permission that belongs to an individual user still offers "View Active Directory Security Group Membership" and "View Local Security Group Membership". Those options only make sense for security group permissions, so on user rows they are misleading and lead nowhere useful. User permission rows should not offer either membership option, while security group rows keep offering the one that fits the group, Active Directory or local. The page code should also carry no control declarations it does not use.

The grid's item handling hides the two membership items in each row's right-click menu when `SecurityGroupID = "0" And userID = "0"`, and otherwise falls into the `SecurityGroupID <> ""` branch. That branch is probably where the AD versus local choice is made. The permissions query describes its rows plainly. A user row has a real UserID and SecurityGroupID 0. A group row has an empty UserID and the group's ID. No row ever has a UserID of "0", so the first branch never fires. A user row then falls into the group branch, because "0" is not empty, and ends up offering a membership option it has no business showing.

The fix is to test for what a user row actually looks like: `SecurityGroupID = "0" And userID <> ""`. I could instead check the group ID alone, since "0" already marks a user row. But checking the non-empty UserID as well matches what the data layer promises. It also leaves a row with "0" and no user, which shouldn't occur, falling through as before. I'm also dropping the `WithEvents` fields this code-behind never touches: litHead, Head1, hdnBtnPostback, Image2, SqlDataSource2, BackButton, GrantPermissionsButton, GridActions and form1. I still need to confirm nothing else refers to them and that the markup still compiles against the page class without them.

A test should load a credential with an AD group, a local group and at least one user, all on the same page. Each membership item's text should then appear exactly once: the AD option on the AD group's row, the local option on the local group's row, and neither on user rows. Expiry tooltips, icons and the saved page size should keep working, and the page should still redirect users without the role and sessions with no user.